Forms placed with the screen-position helpers (RightUp, the centred and bottom variants, and so on) jump sideways in lefthand mode when a side form opens, because the horizontal position follows the current user area. They should stay where they were, anchored to the layout with the side form closed. Separately, changing the height of the bottom screen strip keeps its top edge fixed, so a taller or shorter strip no longer sits against the bottom of the full screen. The strip should stay flush with the bottom edge whenever its height changes.

Take the bottom strip first. The height setter on fBottomScreen only assigns the new Height and leaves Y alone, and its comment says exactly that. Then it calls SetUserScreen and OnUserScreenChanged. Because Y stays put, a taller strip runs past fFullScreen.Bottom and a shorter one leaves a gap underneath. The strip is meant to be a band along the bottom of the screen, so it has to keep its bottom edge. When the height changes I set fBottomScreen.Y = fFullScreen.Bottom - value, and I do it before SetUserScreen. That order probably matters, because the user area is derived from the strip's rectangle and should be computed from the corrected position. The existing equality check still skips the work when the value has not changed.

The placement helpers have a mismatch inside each X formula. The offset is taken from fUserScreenClosedSideForm.Width, which describes the layout with the side form closed, but the origin is fUserScreen.X, which describes the live layout. In lefthand mode an open side form probably pushes fUserScreen.X to the right. When that happens, the form slides right by the side form's width even though the offset was calculated for the closed layout. The comment on RightUp even describes this as the current behaviour.

There are two ways to make the formula consistent. I could take both the origin and the width from fUserScreen. That would make forms follow the side form, which is the opposite of what is wanted. So I take both from the closed rectangle instead, using fUserScreenClosedSideForm.X as the origin. This applies to every helper that has the mixed formula: RightUp, the right-bottom one, the two horizontally centred ones, the right-middle one and the fully centred one. Y stays based on fUserScreen.Y in all of them, because the side form only affects horizontal layout. I also update the RightUp comment.

For edge cases, a form wider than the closed width still gets a negative offset. It will now be placed to the left of the closed-layout origin instead of the live one. The comment about this stays accurate, so I keep it. In righthand mode, fUserScreen.X and fUserScreenClosedSideForm.X are probably equal when the side form is on the right, so nothing changes there. I still need to check how SetUserScreen fills in fUserScreenClosedSideForm.X, to be sure it really is the closed-state origin. Other helpers that already use fUserScreen alone are left as they are.

Tests should cover two things. For every helper touched here, a lefthand layout with the side form open and with it closed should return the same X. After setting the bottom strip height to a larger and to a smaller value, fBottomScreen.Bottom should equal fFullScreen.Bottom. The user-changed notification should fire only when the height actually differs.